Several methods in the Configurator integration code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, with behaviour kept exactly the same, so the code reads more cleanly.

In the binding factory, the method builds a CustomBinding from the message encoding element and an HttpBindingElement whose MaxReceivedMessageSize is 2147483647. It sets CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout to serviceTimeout. Then it stores the result in a local named binding and immediately returns it. The local is never read anywhere else, so it carries no meaning. I'll return the object-initialised CustomBinding directly. The construction stays identical, including the element order and the four timeouts. I'm not extracting anything or changing the signature, because the aim is only to drop the redundant temporary.

The same pattern appears elsewhere and gets the same treatment: the channel factory's Create, the ICustomDoc as-cast, the FileContent mapping, and CreateFormParameters. Each keeps its semantics. The as-cast can still yield null, and the comment about that stays. No new tests are needed because behaviour is unchanged. Any existing test of the binding's timeouts and message-size quota should still pass untouched.